The helpers that turn a TextView's mention spans into a MessagePlainTextWithAt, and turn one back into spannable text, can only be called as plain static functions with the object passed first. Call sites read awkwardly. They should be callable directly on the TextView or the message object, e.g. view.GetMessage(sessionId).

Right now GetMessage takes a TextView and a sessionId, and GetSpannable takes a MessagePlainTextWithAt, a sessionId and an out count. Both are ordinary static methods. Callers have to name the utility class and pass the object as the first argument. The behaviour itself is fine. GetMessage returns null when there are no ClickableUserSpan spans, and GetSpannable inserts from the highest Position down. Only the calling style is clumsy.

The simplest fix is to add `this` to the first parameter of each method, which turns them into extension methods. Both the extension form and the existing static form then work, so current callers still compile. This only works if the enclosing class is static and non-nested. It probably is, since it holds only static methods, but I need to confirm that. Callers in other files also need the right namespace imported before they can use the extension syntax. I'll update them to the new form for readability. No runtime behaviour changes, so a build check that both call styles compile is the main thing to verify.